The XML doc comments on the reinforcement record's key properties (RcId, Building, FloorId, Phase) end with an issue-tracker reference, "(IMP#6526)". That reference shows up in generated API documentation and means nothing to consumers of the model. The summaries should describe only what each property is.

In this record the summaries for RcId, Building, FloorId and Phase read like "ReinforcementID, primary key (IMP#6526)" and "Building, foreign key (IMP#6526)". The trailing tag is bookkeeping from the tracker, not documentation. Anyone reading IntelliSense or generated docs for this API model sees an opaque reference. I'll drop the parenthetical and keep the descriptive text, "primary key" or "foreign key", exactly as it is.

This touches comments only. The ProtoMember numbers (3 through 6), property names and types stay as they are, so protobuf serialization and wire compatibility don't change. No test is needed beyond confirming the project still builds. It's worth grepping other models for the same "(IMP#6526)" suffix so the documentation stays consistent, but that lookup is separate from this edit. The Project property above has its own summary that I won't touch here.